In the report designer, the tree of property groups and properties cannot be used as a source for fields. Nothing can be dragged from it onto a report section. The option to show the item's Name field also does nothing: no Name entry ever appears in the tree. Users should be able to drag a property, or the Name field when it is enabled, onto the designer to place it. The Name entry must be protected from being renamed, deleted, or used as a group for new properties, because it is not a real property group or property.

Right now `ItemProperties_Ctrl` builds its tree in `Fill()` from `m_ItemPropertyGroups`. Each group becomes a node whose Tag is the `ItemPropertyGroup`, and under it are property nodes tagged with `ItemProperty`. `OurShowNameField` is a bare auto-property, so setting it changes nothing visible. There is also no handler for `TreeView_Properties.ItemDrag`, so nothing can be dragged from the tree. `OurEnableDrag` exists as a property but nothing here reads it. The result is that the report designer has no way to receive a field from this control.

I'll give `OurShowNameField` a backing field, `m_ShowNameField`, and have its setter call `Fill()` so the tree updates as soon as the host toggles it. In `Fill()`, when the flag is set and groups are present, I add a top-level node for `ReportItem.SpecialItemTypes.Name` before the groups, using the existing `AddNode` helper. That helper probably already takes an Object tag and picks the display text; I'll check it handles an enum value sensibly. Putting the enum value in the Tag, rather than making a fake `ItemProperty`, keeps the Name field out of the group collections. That matters because the edit code writes straight into those collections.

The new kind of node breaks assumptions in the edit handlers. In the add-property handler, the selected node is walked up to its parent. For the Name node, which is top-level, the result is the Name node itself, and `DirectCast(gn.Tag, ItemPropertyGroup)` would throw. I'll exit unless the Tag really is an `ItemPropertyGroup`. The delete button handler passes the node on to `DeleteSelected`, which falls into the non-group branch and casts to `ItemProperty`, so both will exit early when the Tag is a `SpecialItemTypes`. In `AfterLabelEdit`, the else branch currently assumes `ItemProperty`. I'll make that branch an explicit `ItemProperty` check and cancel the edit for anything else. That way the node text reverts and no change event is raised.

For dragging, I'll handle `ItemDrag`. A property node starts a copy drag carrying the `ItemProperty` object itself. The designer can then pull it out by type, which is probably how its DragDrop handler already looks for properties, though I need to confirm that. The Name node carries the enum under the custom format "VelvatorCollectorEngine.SpecialProperty". Boxing an enum into a DataObject without a format would register it under its type name, so an explicit format string keeps the receiving side unambiguous. The designer must accept that exact string. Group nodes start no drag. Right now I won't gate on `OurEnableDrag`. Whether the designer host expects that gating is worth a look.

Beyond this control, the designer needs to be reachable and drawable, or none of this can be tested end to end. That means wiring a Reports menu item in `Form_Main` to open `MDIForm_Reports` and fixing the section types `ReportCtrl` draws. The default Detail section in `Report` is also involved, and the `AddingNew` handler in `ReportBindingsDlg` is bound to the wrong binding source. Those changes live elsewhere, but they go together with this one.

A test should open the designer through the menu and confirm the tree shows the Name node only when `OurShowNameField` is true. Dragging a property and dropping it on the Detail section should create a field item tied to that `ItemProperty`. Dropping the Name node should produce the special Name field. The test should also check that delete, rename and add-property on the Name node leave the groups untouched and throw nothing.